When a page's content stream uses the close-fill-stroke even-odd operator (b*), the extracted path visual object reports non-zero winding instead of even-odd. Paths painted with b* should keep the even-odd fill rule, just as B* paths already do, so extracted shapes with holes or self-intersections fill correctly.

EnableAssistant builds a PdfPathVisualObject for paths that are both filled and stroked. It picks the fill mode with a single comparison: only PdfContentStreamOperatorType.FillEvenOddStroke (B*) maps to PdfFillMode.EvenOdd, and every other operator falls back to NonZeroWinding. The closing variant, CloseFillEvenOddStroke (b*), apparently reaches the same method, so it lands in the non-zero branch. That is the bug. The doc comment has the same blind spot, since it speaks of a single even-odd operator.

The smallest fix is to add CloseFillEvenOddStroke to the same condition. I'll keep the non-zero default for everything else. I also want to fix the summary so it names both B* and b*. I should check that the closing step for b* happens before this method runs, because this method only chooses the fill rule. A test should draw three triangles on one page with b*, B* and plain b. It should assert EvenOdd, EvenOdd, NonZeroWinding, in that order, across the extracted path objects, so the plain closing operator is pinned to non-zero too.